Localized UI strings are looked up through a class named `TalsaRix`. The name is opaque and tells a reader nothing about what it does. Calls to it are spread across the schedules list, the schedule cells, the run log view and the preferences keymap section. The lookup class should go by a name that says it localizes text, and every call site should use that name. Nothing visible to users should change: same string keys, same text.

The schedule cell fetches several user-facing strings through `TalsaRix.Localized(key)`. That covers the toggle's accessible name, built from "Schedule_label_colon" with "Schedule_enabled" and the schedule name. It covers the run button's tooltip and accessible name, switching between "Schedule_stop" and "Schedule_run_now", and the "Schedule_show_log" button. The same pattern appears in the schedules list, `BackupRunLogView` and `PreferencesWindow`. The class name `TalsaRix` is unclear, and anyone touching these screens has to go and find out what it is. I want the lookup reached as `Localizer.Localized`.

This is a pure rename at the call sites. Keys, `string.Format` arguments and the surrounding logic such as `ShowRunButton` keep their current form. I'm not adding a wrapper that leaves `TalsaRix` in place, because that would keep two names for one thing. So every reference in the project has to move together, including files I haven't opened yet. The compiler will catch any I miss, as long as no alias keeps the old name alive, so I'll search for leftover uses of `TalsaRix`. I also need to check whether the class's own declaration and any XAML markup extensions refer to it by name. No test needs to change behaviour. A build is the real check, plus a quick look that accessible names and tooltips on the schedule rows still read the same.